After logging in, a user who lacks permission for some pages should still land on the menu with a welcome greeting. A user without access to a page should be refused only at that page, with the no-permission message, not locked out of the menu.

The menu page `_Default` derives from `CheckPage`. It is probably permission-checked like any module page, so a restricted user could be bounced to Wrong right after login instead of seeing their links. I want `_Default` to derive from `OverPage`, so every logged-in user gets the menu. I rely on web.config to keep sending anyone not logged in to Login, and I still need to confirm it covers `Default.aspx`. The real pages keep their own `CheckPage` guard.

The test for a user without a page's permission should also pin the menu. I'll create the user with one granted page, `/Module/SysMaintenance/SystemState.aspx`, through a second argument to `Db.NewUser`, which I need to check or add. Then I'll assert the welcome text "欢迎，" plus the user name after login, and that `BeginStocks/Default.aspx` still shows "没有访问此页面的权限". A stray summary comment about utf-8 and gb2312 sits above the wrong-password test and doesn't describe it, so it goes.